The theater configuration code in the ShowTimesGrabber setup form is hard to follow. When it loads the saved locations file and when it saves the user's choices, it keeps the checked and unchecked theaters in variables whose names do not say what they hold: objTheaters/lTheaters and hasTheaters/hasLTheaters on load, theaterSelection/theaterLocalization on save. "Localization" in particular suggests something unrelated to theaters the user has turned off. Please make the naming say plainly which list is the selected theaters and which is the deselected ones, the same way in both places. Behaviour must not change.

The load routine reads the locations file into locFile. It puts locFile[1] in showCityPCTextBox. It splits locFile[2] and locFile[3] on '|' into two arrays, each with a boolean flag saying whether that field was non-empty. It then adds every entry that isn't "N/A" to showTheatersSelection: entries from the first array go in checked, entries from the second go in unchecked. If neither field had content, it shows the "No theaters found for …" message. The save routine does the reverse. It walks the checked list box and appends each item to one of two '|'-joined strings depending on GetItemChecked. It trims the leading '|' from each and passes both to ShowTimes.createShowTimeLoc.

The code works. The trouble is the names. On load, objTheaters and lTheaters give no hint that one list is checked theaters and the other unchecked, and the "L" prefix is unclear. On save, the same two sets are called theaterSelection and theaterLocalization. So the third and fourth fields of the file have different names in the two routines, and "localization" reads like a language or region setting. Someone changing either routine has to trace the GetItemChecked branch or the true/false argument to Items.Add to learn which list is which.

I'll use one vocabulary throughout: activeTheaters for the checked set and inactiveTheaters for the unchecked set, with the flags renamed to hasActiveTheaters and hasInactiveTheaters. I'll use the same names in both routines even though one holds string arrays and the other plain strings. Each is a local in its own method, so there is no clash, and the reader sees that field 2 is active and field 3 is inactive everywhere. I'll update the comments that named the old variables so they don't go stale.

I considered going further, such as extracting a helper for the split-and-add loops or collapsing the lengthcheck if/else into a direct assignment from string.IsNullOrEmpty. That would change the control flow in a routine with no tests around it, so I'll keep this to a pure rename. The explicit else branches that set the flags to false are redundant because the flags start false, but they stay as they are.

Because only local identifiers and comments change, the edge cases behave exactly as before. An empty field 2 or 3 still leaves its flag false and skips its loop. "N/A" entries are still filtered out. The message still appears only when both flags are false. The save side still sends an empty string when nothing is checked or nothing is unchecked. The parameter names on ShowTimes.createShowTimeLoc probably still use the older wording and may deserve a look, but call sites pass arguments by position, so nothing outside these two methods has to change.

A test should pin down the round trip. It saves a list box with a mix of checked and unchecked theaters, then loads the file back. The same theaters should return with the same checked states, and "N/A" entries should be dropped. A file with both theater fields empty should still trigger the no-theaters message. Since the compiler catches any missed rename, the real risk is swapping the two names, and the round trip would expose that.